The code that reads the proxy user name, password, address and port from the Manager registry key decides whether to read at all by casting the proxy configuration to an integer and comparing it with zero. This hides the intent, and it silently breaks if the enum's values are ever reordered or renumbered. The check should say plainly that the settings are read only when a proxy is configured. Behaviour should stay the same today, and the code should stay correct if the enum changes.

Each of the four proxy values, userName, password, address and portStr, is read with the same guard, `0 != (int)proxyConfiguration`. When the guard holds, Regedit.ReadString reads the SystemProxy-named value if the configuration is SystemProxy and the manual proxy name otherwise. When it fails, the value is an empty string. The comment above the reads says they choose the SystemProxy names when the configuration is SystemProxy and the manual proxy names otherwise. The integer cast encodes the no-proxy check only by assuming the no-proxy member is numbered zero, and nothing at this spot enforces that.

I want each guard to compare directly with NetUtils.ProxyConfiguration.NoProxy. The neighbouring ternary already compares by member, `proxyConfiguration == NetUtils.ProxyConfiguration.SystemProxy`, so comparing by member name matches the code around it. I could also pull the check into one local boolean. That would be tidier, but I'll leave the layout of the four reads alone and change only the condition, to keep the edit small. Before relying on this, I need to confirm that NoProxy is probably the member with value 0. If it is not, this change alters behaviour, and that would mean the old code was already wrong.

Nothing else should need changing, since the read calls, key names and fallbacks stay as they are. A test should pin down two cases. Under NoProxy, all four strings come back empty and the registry is not consulted. Under SystemProxy and the manual configuration, the matching value names are read. If the enum has any other members, they should take the manual-proxy branch, as they do now.